The billboard's distance-based scaling in this update method keeps the computed scale in a local called `i`. That name reads like a loop counter and hides what the value is. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The update method turns the object toward the player's head with LookAt. It then takes the distance from the object to GM.CurrentPlayerBody.Head.position and multiplies it by scaleFactor. The result is clamped between minScale and maxScale and used as a uniform localScale. The comment gives the intended numbers: a factor of 0.05 clamped to 0.5..2. All of this goes through a float named `i`, which looks like an index and makes the clamp and assignment harder to follow.

I'll rename it to `scale` at its declaration, the multiply, the clamp and the Vector3.one product. The arithmetic and order stay the same. I'm not pulling the calculation into a helper or touching the fields, because the aim is readability only. The variable is local, so nothing outside this method depends on it. emilscaling still reads transform.localScale.x afterwards, so it is unaffected. A test that places the object at a few distances, say under 10 m, at 20 m and beyond 40 m, should still give scales of 0.5, 1 and 2.